When a presentation is refreshed into a Word report where the table is a floating shape, the refreshed table is pasted back as a picture. Sometimes that picture cannot be given its link, for example when it is the second picture in a report that already holds one. The panel then hides the failure and reports the refresh as if it worked, even though the old picture may already be gone. The panel should report this case as not refreshed.

In the refresh routine of the reporting panel, the try/catch around the paste-and-link work closes the workbook on both paths, so Excel does not keep the temp file locked. The catch block then swallows the exception. A failure to link the refreshed picture therefore never reaches the caller, and the caller probably goes on to raise ReportRefreshed with the normal path. Restoring the previous picture inside the catch looks tempting, but by that point the old picture may already be deleted, so there may be nothing left to restore. The simpler fix is to keep the CloseWorkbook call in the catch, which keeps the temp file unlocked, and then rethrow with a bare throw so the stack is preserved. I also extend the comment to say why the failure is passed on. I still need to check that the caller catches the exception and turns it into an empty refreshed path, rather than letting it escape the button click.

The test builds a report from a saved presentation, pastes its tables, adds a logo image, and converts shapes 2 and then 1 to floating. It selects the single area "North", adds the presentation, and clicks btnSingle and then btnPresentationRefresh. It should pin two things. First, word.ImagesPath() reports only the logo path. Second, ReportRefreshed fires exactly once, with an empty string, which is how the panel signals that the report was not refreshed.